In DrawArrowhead, the local variables `l` and `a` are cryptic. `l` is easy to misread as `1`, and `a` says nothing about holding the normalized direction. I want the names to say what they hold, so the arrowhead math reads clearly, with no change in behavior.

DrawArrowhead takes the magnitude of `dir` into `l` and divides `dir` by it to get `a`, a unit vector. It rotates that by 135 degrees and scales by `size` to get the first barb, then rotates the barb a further 90 degrees for the second. The math is fine, but `l` looks like the digit one next to `dir / l`, and `a` hides that it is the normalized direction. The doc comment already says dir "is divided by its length", so `length` and `unitDir` match the wording readers see first.

I could call `dir.normalized` and drop the length variable entirely. However, normalized quietly returns zero for tiny vectors, while dividing by zero behaves differently, and the documented contract ("must not be zero") refers to that division. So I only rename the locals. Nothing outside the method refers to them, so no callers change and no test is needed beyond the arrowhead drawing the same as before.